The goblin's attack state still picks its strike offset from the old `RagdollPartType` names: CHEST, HEAD, TORSO, BOT_TORSO, the arm and thigh/leg names, and the BOX_BORDER_* names. The rest of the ragdoll code has moved to the part-type constants on `RagdollPart`. That code is `Ragdoll.InitHealth`, `DealDamage`, the fatality scripts and the skin switcher. This file needs to use the same vocabulary so it keeps building. The same part should still get the same horizontal offset, and box parts should still get the normalized, scaled position.

Right now `GoblinAttack` switches on `part.GetPartType()` and compares it against `(int)RagdollPartType.*` values. Four torso/head cases set `attackPos.x` to -0.15f. Four arm cases set -0.1f. LEFT_THIGH alone gets -0.2f. LEFT_LEG, RIGHT_THIGH and RIGHT_LEG get -0.3f. The four BOX_BORDER values normalize `attackPos` and scale it by 0.4f. `Ragdoll.InitHealth` now tags each part with `RagdollPart.T_HEAD`, `T_BODY_0..2`, `T_LEG_L_0/1`, `T_LEG_R_0/1` and `T_ARM_L_0/1`, `T_ARM_R_0/1`. The box removal code uses `T_BOX_1..4`. So this switch has to speak the same names.

I'll keep the switch shape and the `(int)` casts and only swap labels. Each group maps by the member fields in `InitHealth`. Head and the three body segments go to the -0.15f group. Upper/lower arms become `T_ARM_*_0/1`. The single -0.2f case becomes `T_LEG_L_0`, and the other three leg segments share -0.3f. I'm keeping that left-thigh asymmetry exactly as it is. The four box borders become `T_BOX_1..4`. The old border names don't say which box index they were, but all four share one body, so order doesn't matter here. I'll still check that `T_BOX_*` really are the box parts and that none of the new values collide. A duplicate case label would fail to compile, and an overlap could send a part into the wrong group.

Other users of `RagdollPartType` need a look too, in case any are left. A test should feed each part type through this switch and check the offset. Head and body should give -0.15, arms -0.1, the left upper leg -0.2, the other leg segments -0.3, and the box parts a vector of length 0.4.